The protocol's setting/theme enum stops at America (3). The game now needs to express three more settings: Modern, Classic and Medieval. Clients and servers exchanging these values must agree on them. Without matching protocol values, the new settings cannot be sent or read.

The enum currently lists members up to Abstergo = 2 and America = 3. Each member carries a ProtoBuf.ProtoEnum attribute with an explicit Name and Value. The new settings have nowhere to live, so I append Modern = 4, CLASSIC = 5 and Medieval = 6. I keep the existing numbers untouched so data already serialized still decodes the same way. Only America needs a trailing comma. The casing is inconsistent: CLASSIC is all caps, the others are Pascal case. I keep it exactly as given, though peers match on the numeric Value, not the Name string.

This appears to be one of several enum extensions made together. Other protocol enums gain Climb, CentralAmerica and a TUTORIAL class type, and the naming screen switches to Pascal-case class identifiers. Code that switches over this enum probably needs a look so values 4–6 are handled and not left to a default. A test should round-trip each new value through protobuf serialization and confirm both the numeric value and the name.